In the pet training screen, the generic local name `num` is reused for unrelated quantities. In one place it is a count of pets fed in. In another it is the experience one material gives. The dialog string is just `text`. The companion pet data code has the same problem: `num` means a prop count in one spot and a material cost in others. Reading these methods means tracing each `num` back to where it was set, which slows reviews and invites mistakes. Give each of these locals a name that says what it holds, with no change in behaviour.

The training mediator has two routines that both declare a local called `num`. In the auto-fill routine that walks `propList`, `num` starts at zero and goes up by one on each pass of the while loop until `propExpAdd * num` reaches `needNum`. So it counts pets. It is then passed to `UsingProp` and multiplied by `propExpAdd` to grow `nowPreviewExperience`. In the single-click handler, `num` is set from `data.PetAddExp(...)`, so it is an amount of experience, and it is added straight to `nowPreviewExperience`. The same name therefore means a count in one method and an experience value in the next. The comment above the while loop has to explain what `num` is, which is a sign the name is not doing its job.

Nothing is broken at runtime. The need is readability, and that matters here because these lines mix counts with per-item experience. It is easy to multiply the wrong thing or to pass an experience figure where a count is expected. I'll rename the auto-fill counter to `petCount` and the click-handler value to `addExp`. I'll also update the comment so it refers to `petCount`. In the confirm-dialog branch, the local `text` holds the formatted string from `JSUtil.FormatUIString(500052)` that goes to `OpenDialogFace`. `confirmText` says what it is for.

I'm keeping this to renames and not reshaping the logic. The loop could compute the count with a division, or the two methods could share a helper. Either would change behaviour in subtle ways, for example how partial experience rounds up, or what happens when `petUnitList.Find` returns null partway through. Those would need their own review. The types stay as they are: `petCount` and `addExp` remain `int`, the `(uint)` cast into `UsingProp` stays, and so does the `(int)propExpAdd` cast in the experience sum. That way the arithmetic is exactly what it was.

The pet data code that builds material lists has the same habit, so I'll fix it in the same pass. There, `num` is the number of props that an experience remainder converts into, and I'll call it `propCount`. In the star-up and awakening loops, `num` holds configured costs, first the item cost and then the chip count derived from `compose_chip_num`. I'll call that `costNum`. It is reassigned within each loop body, so both assignments and every use of it in `AddNum` and in the `Items` constructor must be renamed together. I'll also check that no other local in those scopes already uses these new names. C# would catch a clash, but a quick look is cheap.

Because this is a rename only, a test should show that results are identical before and after. For auto-fill, that means the count passed to `UsingProp`, the growth of `nowPreviewExperience`, and the pet UIDs moved into `petUIDList` for a given `needNum`. For a single click, `nowPreviewExperience` should rise by exactly the material's `PetAddExp` value. For the material-list code, the `itemDic` contents for a pet at known level, star and awakening should not change.